The circular gauge model has no way to say where a scale starts or how far around it sweeps. The `CircularScales` class is empty. There is also no way to name a needle or pointer shape, or where tick marks sit relative to the scale. Dashboard authors need these settings to lay out gauges and style them, and the gauge builders should be able to carry them.

Right now `CircularScales` is an empty placeholder next to other empty model stubs such as `CircularFrame` and `CircularColorInfo`. A gauge scale therefore carries no geometry, and nothing can tell a half-circle gauge from a full one. I'm giving it `StartAngle` and `SweepAngle` in degrees. I'm making both nullable doubles so "not set" stays distinct from zero and the renderer's own default can apply. A sweep of 0 would be a legitimate but degenerate value, so null is the only safe way to mean "unspecified". I'm filling in only this stub for now rather than the neighbouring ones.

Needle and tick styling need named choices. `NeedleType` (Triangle, Rectangle, Arrow, Trapezoid) describes both the needle and the goal pointer, so it goes in the general `Syncfusion.Dashboard.JavaScript` namespace next to `Orientation`. `TickPosition` (Above, Below, Cross) goes with the data-visualization enums like `ChartMode`. The code that consumes these probably lives in gauge builders or serializers elsewhere, and I still need to check those. A test should confirm that unset angles serialize as absent or null rather than 0, and that each enum value maps to the name the client expects.